The category enum can only describe a wall as a generic wall. It has no way to mark a shear wall, a wall body grouped onto a hidden column, or a rebar element. Segments and rebar code need to tell these apart so that such members get the right member kind and can carry reinforcement.

Today the Category enum stops at ColumnCap=160. Walls exist only as Wall=40, which is tagged with RegAttibute(4, "墙") and the concrete, brick and curtain material attributes. STSegment's new StType property needs more than that. It has to map shear walls and wall bodies grouped onto hidden columns to STType.Wall, and rebar needs a category of its own. I am adding IWall=41 and WallBody=42 next to Wall, and Rebar=170 at the end, following the existing numbering by tens. Reusing Wall with extra flags would blur the distinction the switch relies on. ColumnCap needs a trailing comma so Rebar can follow it.

I am giving the new members no RegAttibute or MaterialAttribute. Because of that, registration and material lookups that enumerate attributes probably skip them; that still needs a look. The numeric values matter if categories are persisted, so 41, 42 and 170 must not collide with existing values. A test should check that StType returns Wall for IWall and WallBody, and Others for Rebar.